The stadium editor tests keep a private helper that creates a fresh temporary folder under the system temp path, prefixed "stad-" with a GUID. The shared UI test helper class, EditorUi, probably already offers the same service, so the two copies can drift apart in naming, location or cleanup. Every place in these tests that needs a scratch folder (temporary input files, the PNG and FSH fixtures, and export target folders) should use the one shared mechanism, so that temporary-folder behaviour is defined in one place for the whole test suite.

Right now the test class has a static Dir() method. It builds a path from Path.GetTempPath() and "stad-" plus a new Guid, creates it with Directory.CreateDirectory, and returns the full name. Dir() is used in two ways. The fixture builders TempFile, Png and FshFile each write an "in.*" file into a new folder. Several tests also call Dir() to get an empty folder, pass it to EditorUi.Browse, and then check that Export wrote the expected file there, for example grass_3_3_2_1.fsh, stadium_1_4_*.x, stadpreview_1_5.fsh and crowd_half_3_0.fsh.

The problem is duplication, not wrong behaviour. These tests already lean on EditorUi for Browse, Messages, Get, ShowPage and the rest of the UI plumbing. A local copy of temp-folder creation means this file has its own rules for where scratch data goes and whether it is ever cleaned up. I plan to call EditorUi.TempDir() everywhere Dir() is used and then delete Dir(). I still need to confirm that EditorUi.TempDir() exists and returns a new, existing, empty directory on every call. I have not checked how it names the folder or whether it cleans up afterwards, so I should read it before relying on it.

I could instead keep Dir() as a thin wrapper around EditorUi.TempDir(). That leaves an extra name in the file for no gain, though, and readers would still wonder whether the two differ. Calling the shared helper directly at each call site is clearer, and the number of call sites is small.

The important edge case is freshness. Each TempFile, Png and FshFile call writes a file with a fixed name such as "in.png", and the export tests assert that a specific file appears in the chosen folder. If TempDir reused a single folder, one test's fixture could overwrite another's, and an export assertion could pass because of a stale file from an earlier test. So the helper must hand out a distinct, empty directory per call, as Dir() does today. It also has to create the directory itself, because File.WriteAllText, Image.Save and Fsh.Save all need the folder to exist. Nothing else in this file should need to change. The `using System.IO` import stays, since Path and File are still used.

No new test is needed, because this is a refactor of test infrastructure. The existing round-trip tests are the check: importing from a file in a temp folder, saving, then browsing to a temp folder and asserting that IsMarked is true on the exported FSH or that the .x model file exists. If those tests still pass unchanged, the shared helper is giving the same isolation the local one did.